Front ends ask the core engine for server status at three depths: the server alone, the server with its sessions, or the server with sessions and their processes. Each front end names these depths differently, and the core has no shared definition. The core should accept every one of those names and map each to the right depth.

The core enums cover only things like TemplateType, whose only value is TemplateType_None = 0. Nothing defines the status depth, so each front end probably carries its own names for it. I will add a uint-backed enum with three canonical values: Level1 = 0, Level2 = 1 and Level3 = 2. The names the front ends use become aliases of those values. I prefer aliases to a separate lookup table because callers can keep writing the names they already use, and Enum.Parse resolves any of them with no extra code. Enum.Parse is case-sensitive, so Basic and BASIC have to be separate members. Most mappings are clear, but Min pointing to Level3 (the deepest level) is unclear to me. I will keep it as the front ends use it and confirm it with them.

There is one edge case. When several members share a value, ToString returns an unspecified one of those names. Nothing should rely on ToString for display or round-tripping. The engine entry points and the front ends that pass a status level probably need to switch to this type, and I still need to check those call sites. Tests should pin down that every alias equals its expected numeric level. They should check that Enum.Parse of each name gives that value, and that exactly three distinct underlying values exist: 0, 1 and 2.